In CatchingIcon, the local variable that holds the localized source text is misspelled "scourceStr". The typo makes the code harder to read and search. It should be spelled correctly, with no change to what the icon displays.

The method returns early when curInfo is null. Otherwise it declares a local string, fills it through a switch on curInfo.source, and assigns it to sourceLabel.text. The switch maps ArenaLadder, GlobalLadder, FriendLadder and SelfRecord to the Localization keys "SourceArena", "SourceGlobalLadder", "SourceFriends" and "SourceSelf". The local is spelled "scourceStr", which looks like a slip for "sourceStr" and makes grepping for "source" miss it.

The variable is local to this method, so I rename its declaration, every assignment in the switch, and the final assignment to sourceLabel.text. Nothing outside the method can reference it. A source value not covered by the switch still leaves the label empty, and I don't change that. The localization keys and the CatchingSource enum names stay as they are. Behaviour is identical, so no new test is needed beyond checking that the project compiles.